The rescue helpers reach the game's location list through an unqualified `Locations.AllLocations`, which only works while the file relies on an implicit static import of `GameState`. That import is being dropped across the scripts, so this file stops compiling. The rescue date formatting is also private, but the new shared script extensions need to reuse it.

Two places in `RescueItemHelpers` read `Locations.AllLocations`. The first builds the candidate rescue location list when `RescueVariables.RescueLocation` is still null. The second seeds `all_locations` before null entries are stripped out. Both resolve `Locations` only through a static-using of `GameState`. Other scripts, such as `TaskTracker`, are moving from `using static Tortevik.GameState` to a plain `using Tortevik` and spelling out `GameState.Locations`. I'll qualify both calls the same way instead of keeping the static import here, so every script resolves locations the same explicit way and doesn't depend on what else the static import brings into scope. Behaviour doesn't change: it's the same collection, still filtered by zoning type, grouped by name and road, and null-pruned.

`RescueDateToString` is currently private. The new `InternalExtensions` class exposes a `DateTime.RescueDateToString()` extension that forwards to it, so it has to be at least internal. I'll make it internal rather than public so it stays inside the scripts assembly. I should still check this file's other usings for anything else that depended on the `GameState` static import. Mostly the test is that the project compiles. A check that the rescue location selection and the formatted date come out the same as before would also help.